Every build starts on the launcher today, but a console build such as Wii U has no launcher. Its input manager takes no launcher input, so it should start straight on the logo scene and still get everything the launcher normally sets up and keeps across scenes: settings, localisation, GUI manager, software cursor, input images, FPS counter and audio. It also needs an input object that reads its pad. On PC, the controls type chosen in the launcher, such as a gamepad, must drive the main menu afterwards. Both paths should be covered by tests.

Right now the launcher scene builds everything in one run. It adds S_Settings first, because S_InputManager and S_VideoManager read it in Awake. Then come S_Locals with its per-language tutorial managers, S_GUIManager, a cursor camera with its pointer sprite and ray and S_CursorManager, and an "Input" object carrying the UI library's UIManager and an S_InputManager set to the LOADER mapping. After those it adds the input images manager, the FPS counter and an AudioController marked DontDestroyOnLoad. The loader screen then gives that same input manager its LoaderMapping. The one input object serves the launcher's grid of arrows and is also the one the menu ends up with. That is probably why a gamepad picked in the launcher does not properly take over the menu: the object was built before the choice was made.

A console build breaks this pattern twice. It has no launcher screen to show, so Program.Start should go to "logo" instead of Scenes.Launcher. Yet the kept objects still have to exist before the logo leads on to the menu. Copying the construction into the logo scene would leave two lists to keep in sync, so I will move the kept-object setup into one helper that returns the S_Settings. The launcher calls it as before. The logo scene calls it only when the build has no launcher. Builds gets a property for that, true when the S_InputManager type maps to itself. A console's replacement input manager is exactly what marks it as launcher-less.

The input object gets a helper of its own. It creates "Input" with UIManager and S_InputManager. It no longer receives the cursor from the caller; it finds the kept S_CursorManager with FindObjectOfType, because in the logo scene the cursor may come from an earlier scene. Extra field values pass through Kit.SetAll. The launcher's copy sets destroyOnSceneLoad to true and mapping type LOADER, so it goes away with the launcher. The logo scene then builds a fresh input object that reads the type chosen by then. The launcher still uses its returned manager to set currentMapping for its own buttons.

On a console the UI library's select axis has to be the pad's. When the build has no launcher, I set ui.actionAxis to the input manager's GetInputString() plus "_Select". That relies on the settings the subclass reads in Awake already being present, so KeptObjects must run before InputObject in the logo scene. I keep that order. Ordering inside the kept objects stays as it is, with S_Settings first.

The launcher also took care of tutorial managers and tips, and nothing does that on a console now. S_Settings_WiiU needs a Start override that calls InstantiateTutorialManager and LoadTips with its input type, as Xbox is said to do. I should check that the Xbox settings subclass really works this way and that no other console build loses setup along the same path. The comments in Program and in the logo scene file need updating to describe the new start.

Tests should pin three things down. Choosing Right on the launcher's controls and launching should leave the main menu driven by XboxWindows axes: moving down from Play and pressing select opens Options. Program.Start("wiiu") should load "logo" first, reach the menu, and leave it when Play is clicked. On Wii U, the WiiU pad's axis and select should open Options the same way, which checks the actionAxis setting.